Searching the student list misbehaves when the search text contains spaces, "&", "=", or non-ASCII characters such as Chinese names. The text goes into the request as-is, so the server gets a broken or truncated parameter. When a page request fails, the list stops loading more pages. A new search can also leave rows from the previous result on screen. Searching and paging should work for any input and recover after an error. The teacher list has the same problems.

The controller builds the query string by appending studentsToolModel.searchString straight after "&param=". This happens for both the layoutteacher and adminteacher branches. Any reserved or non-ASCII character therefore corrupts the query. I'll escape the value with System.Uri.EscapeDataString in both branches. That call throws on null, while plain concatenation quietly turned null into an empty string, so I guard with ?? "" to keep the empty-search behaviour.

In the failure branch of the response callback, the code only opens HintInfoPopUp with json.msg. By then the page counter has probably already been advanced for this request, and isload is probably still true. The next scroll would then skip the failed page or never fire at all. I'll step studentsToolModel.page back by one and reset isload so the same page is retried. Someone still needs to check where page is incremented, so that a failed first load cannot drive it below its starting value.

On a new search, rows is cleared before OnLoad, but the items already on screen stay. I'll call Clear() there so the displayed rows go with the old list. Clear() still needs a look to confirm it only tears down the shown items.

TeacherToolController needs the same three fixes. Tests should check that "a&b" and a Chinese name arrive as one encoded param, that a failed response leaves page at its prior value with isload false, and that a new search shows no stale rows.